The collection wrapper in DBHandler, which puts local "extra" items in front of a LINQ EntitySet, does not behave like a proper list. IndexOf returns a bogus index for items that are not present. CopyTo skips the extra items. Remove reports index 0. Clear throws away the source instead of emptying it. Change notifications are only raised for some inserts. UI bindings get out of sync as a result. It should act as one consistent list, with correct indexes, and raise notifications whenever the underlying EntitySet changes.

Right now the wrapper holds `_extraData` ahead of `_dataSource`. `IndexOf` returns `GetIndex(item) + _extraData.Count` unconditionally, so a missing item comes back as something like `_extraData.Count - 1` instead of -1. `CopyTo` copies only the source at `arrayIndex`, so the extras never reach the array. `Remove` builds its Remove event with index 0 regardless of position. `Clear` nulls `_dataSource`, which breaks every later call. Notifications fire from `Insert` directly, so any change made to the EntitySet from elsewhere goes unnoticed.

My fix is to make the source the single origin of notifications. I'll have the `Source` setter unhook `ListChanged` from the old EntitySet and hook `_dataSource_ListChanged` on the new one. That handler probably still needs checking to confirm it translates and offsets indexes correctly. Once it is wired in, `Insert` must stop raising its own Add event, or consumers would see the add twice. `Clear` becomes `_dataSource.Clear()`, so the clear flows through `ListChanged`. It leaves `_extraData` alone and assumes a non-null source. `IndexOf` checks for a negative source index and returns -1. `CopyTo` writes the extras first, then the source offset by the extras count. `Remove` computes `IndexOf(item)` before it deletes anything, so the reported index is the real position.

Tests should cover several things: `IndexOf` on an absent item returns -1; `CopyTo` fills extras followed by source items; `Remove` reports the correct position for both extra and source items; swapping `Source` stops events from the old set; and a single `Insert` produces exactly one Add notification.